Across the client API code, the shared ID type keeps being written as the full `TaskManager.Common.Id<...>`. Logger signatures in `IssueAssistant` are one example, and the same clutter shows up in controllers, models and policies. We want a shorter, consistent way to refer to `TaskManager.Common` in these files so signatures are easier to read, with no change in behaviour.

In `IssueAssistant`, the nested logging partials `InitializingConversation` and `IssueNotFound` take `TaskManager.Common.Id<Domain_Issues.Issue>` and `TaskManager.Common.Id<User>` parameters. The file already uses `using` aliases such as `ReadModel_Workgroups_Dto` to keep names short, but it still writes `TaskManager.Common` out in full. The likely reason is that these files sit under the `TaskManager.Client.Api...` namespace, where a bare `Common` could resolve to something else first. That is probably why the full path was written out everywhere.

I plan to add `using Common = TaskManager.Common;` inside the file-scoped namespace and replace the full references with `Common.Id<...>`. A top-of-file global alias is the other obvious option, but putting the alias inside the namespace makes it take precedence over any same-named namespace reachable through the enclosing `TaskManager.Client.Api` scope, so the short form stays unambiguous. I will apply the same edit to the controllers, models and policies that use the same pattern, and check the other files that are not yet converted. Nothing changes at runtime. The logger source generator should produce the same output, so a clean build plus the existing tests is enough to confirm it.